The management service in BrivoVia.RuntimeComm no longer compiles. The device-definition models now have their own Terminal and Setting types, and the names clash with those already in scope. It should build again, and each use should still resolve to the type it meant before.

This file imports both BrivoVia.Editors.Infrastructure.ABDefinition and BrivoVia.Editors.Infrastructure.Models.DeviceDefinition. The Models.DeviceDefinition namespace now defines its own Terminal (AppBlock/Element/BindingType) next to the ABDefinition Terminal (FunctionBlock/InterfaceElement). It also defines a Setting (Name/Value), which probably collides with a setting type reachable through the other imports. Every bare Terminal or Setting in the body is now ambiguous. I could fully qualify each occurrence, but that spreads long names through the method bodies. Two using aliases at the top fix it in one place and leave the body untouched.

The aliases have to match what the existing code relies on. Setting goes to the DeviceDefinition model, since that is what a Block's Setting collection holds, and the NorvaRio service aliases it the same way. Terminal goes to the ABDefinition class, whose FunctionBlock/InterfaceElement shape is probably what this service reads; I still need to check each use. BrivoVia.Infrastructure.Common probably has to be imported as well, likely for TerminalType. A clean build is the main check. A serialization round trip of a device definition should confirm the right types are used.